In the room-loading code, the value read from threatLevel is stored in a variable named truePos and logged as "truePos:". That name makes it look like a file position when it is really a threat level passed to readText. Renaming it makes the code and the debug output honest about what they hold.

In both places where a room file is opened, the code looks up the file's index in currentFiles with Array.IndexOf, then reads threatLevel at that index. The result goes into a local called truePos and is passed to readE.readText. The name suggests a corrected index, but it is the room's threat level, and the first site also logs it under that misleading label. I'm renaming the local to level in both spots and changing the log text to "level:" so the console output matches. The logic stays the same: the same index lookup, the same array read and the same readText call.

A missing currRoom or storePath still gives -1, and the lookup still throws. The existing comment already says so, and I'm not changing that here. The locals are block-scoped, so the rename needs no edits elsewhere. No test is needed beyond checking that rooms still load and that the debug line now reads "level:".